Several test classes each carry their own private copy of the same small helper. It builds a class through its single public constructor, using the objects a test passes in and a fake for every other constructor argument. The copies have drifted apart: one is named differently, and one fills the gaps in a different way from the others. So a fix or change to how test subjects get built has to be repeated in every copy and can easily be missed in one. I want a single shared way to build these objects, available to all the fake-based tests, with every test class using it.

In `IntercomMendTests` a private `Build<T>` takes the only constructor of `T`, matches each parameter to the first given object whose type fits (`IsInstanceOfType`), and fills any parameter left over by reflecting `Fake.Of` with a null handler. Near-identical copies live in `CdtMendTests` and in another CloudDialTone test class. `LoginStepMendTests` has its own `Built<T>`, which fills the gaps with `DispatchProxy.Create(p.ParameterType, typeof(Fake))` directly. Nothing is broken today. The problem is only that four copies have to be kept in step by hand.

The `Fake` class is the natural home, because every copy already depends on it and most call sites pass fakes made by it. I'll add a public static `Fake.Build<T>` there and point all callers at it, then drop the private copies and the `System.Reflection` import that `LoginStepMendTests` then no longer needs. `Fake` will need `System.Linq`. For the leftover parameters I'll use `DispatchProxy.Create` directly instead of reflecting over `Fake.Of`. That is simpler, and the login tests already rely on it. I still need to check that `Fake.Of(null)` and a bare proxy behave the same when nothing configures them, probably by returning defaults. If they differ, the intercom and CDT tests could see different return values.

The behaviour the callers depend on has to stay exactly as it is. `Single()` still throws when a type has more than one constructor. When two given objects fit one parameter, the first one in the argument list still wins. Value arguments such as the line numbers passed to `CdtExtensionAppearanceModel` must still be matched from the given objects, because a proxy cannot be made for a non-interface type. No new test is needed. The existing intercom, CDT and login-step tests are the check, and they should pass unchanged after switching to the shared helper.